The profile/settings screen misbehaves in several small ways. When an avatar upload fails, the progress spinner keeps spinning. The failed result (null) is then saved over the user's existing avatar. If saving the profile throws, nothing is shown and nothing is reported. The drawer does not respond until the header avatar has finished loading. Signing out crashes or misbehaves on pre-Lollipop devices because of the scene transition. The countries file reader is never closed. I want failed uploads to stop the spinner and leave the avatar unchanged, save errors to be reported and shown to the user, the drawer to work immediately, and sign-out to work on older Android versions.

Right now `ProcessAvatar` has three failure exits: null `photoBytes`, an empty `avatarpath`, and the fall-through at the end. Each one shows the `uploadfailed` toast, but none of them hides `_avatarProgress`, so the spinner stays up forever. I'll set it to `ViewStates.Gone` at each of those exits. The two later exits run inside `RunOnUiThread` lambdas. I'm turning those into block lambdas that hide the spinner and then show the toast, so the visibility change happens on the UI thread. The first exit already calls `Toast.MakeText` directly, so I'm treating it the same way and hiding the spinner right there. I'll probably confirm it really runs on the UI thread.

The bigger issue is in the activity-result handler. It assigns the null from `ProcessAvatar` to `_avatarurl` and still calls `SaveAvatar(null)`, and the comment openly admits this. Both the gallery branch and the camera branch need to skip `SaveAvatar` when the URL is null, so the stored avatar stays as it was. I could make `SaveAvatar` reject null itself, but guarding at the call sites keeps the intent clear, and I don't want to change what `SaveAvatar` does for other callers without checking them. `_avatarurl` still gets overwritten with null in memory. That's existing behaviour, and what reads it later still needs a look.

`SaveBtnClick` is `async void`, so any exception escapes to the synchronization context and can crash the process. That includes a null `_userobj` or a failure in `SignalRHelper.UpdateUserDetails`. I'll wrap the body in try/catch, send the exception to Raygun the way other handlers do, and show a Snackbar with the `baddata` string on `_mainContent`. The code before the catch uses `ConfigureAwait(false)`, so I'll show the Snackbar via `RunOnUiThread`. I'll update the doc comment to say failures are reported.

In the drawer setup, `PopulateAvatar` is currently awaited with `ConfigureAwait(false)` before `NavigationItemSelected` is attached. That means the handler only exists after the avatar loads, and it may be attached on a worker thread. I'll attach the handler first and await the avatar load afterwards. The other activities have the same pattern and get the same reordering.

The logout path calls `ActivityOptions.MakeSceneTransitionAnimation`, which needs API 21. I'll gate it behind `SdkUtils.HasLollipop()` and pass a null bundle otherwise, matching the other activities. Two smaller fixes fit here as well. `LoadCountries` leaks its `StreamReader`, so it should go in a `using` block. The blur method keeps its bitmap in a local; I'll store it in `_blurredbg` so it can be recycled later. That field has to exist in this activity, and its cleanup path should be checked.

For tests, I want to pin down four things. First, each failed upload path leaves the spinner gone and never calls `SaveAvatar`. Second, a successful upload still saves. Third, a throwing `UpdateUserDetails` leads to a Raygun report and a Snackbar instead of a crash. Fourth, the drawer responds before the avatar resolves, and sign-out starts the welcome activity on a pre-Lollipop emulator without the options bundle.